Typing anything but a whole number into the exposure time box in the test view throws an exception. Empty text or a value too large for an int does the same in the first handler. The box should survive bad input and fall back to the camera's current exposure time, without crashing.

There are two handlers that read the exposure time text box, and both call Convert.ToInt32 on the raw text. In the first, which works on a TextBox `tb`, there is no guard at all. Empty text, a letter, a decimal point or a number larger than an int all throw. That happens before the value ever reaches GetExposureTimeLimit. ExposureTimeTextChanged only checks for an empty string, so any other text that is not a number still throws. Converting to Int32 is also odd, because the result is stored in a long.

I'll switch both handlers to long.TryParse. That matches the variable type and reports failure without throwing. Both handlers fall back to fliProCameraManager.ActiveCamera.ExposureTime. In the first one I also write the value back into tb.Text so the box shows what the camera is actually using. I leave the text alone in the text-changed handler, because rewriting it mid-typing would fight the user. Setting tb.Text probably fires the TextChanged handler, which saves and restores its own flag, so I should confirm that re-entry behaves. Tests should cover empty text, text that is not a number, and a value beyond int range, and should check that no exception is thrown and the camera's exposure time is used.